Every projection other than Transverse Mercator gets its axes reported as X north and Y east. That is swapped for them, and it conflicts with Proj4NetAxes, which reports X east and Y north. Non-TM projections should report X east and Y north so coordinates come out the right way round.

Right now, when the projection is a Proj4Net.Projection.TransverseMercatorProjection, the axes are set separately, with the southern hemisphere handled on its own branch. Every other projection goes to the else branch. That branch sets _XAxis to GeoAxis.North and _YAxis to GeoAxis.East. The comment above it even says this is on purpose and unlike Proj4NetAxes. For the non-TM projections, easting is the first coordinate and northing the second, so labelling X as north swaps the axes for anything downstream that reads _XAxis and _YAxis.

The fix is to swap the else branch to _XAxis = GeoAxis.East and _YAxis = GeoAxis.North, and to rewrite the comment so it says these projections agree with Proj4NetAxes. The TM branch stays as it is, including its southern-hemisphere case. A test should build a non-TM projection and check for X east and Y north. It should also check that TM in both hemispheres keeps its current axes. Any callers that worked around the old swapped order probably need a look.